The single asset-loader factory test checks two unrelated directions in one method. It covers C# calling a Java factory and Java calling a C# factory, so when it fails the report does not say which direction broke. A failure in the first half also hides whether the second half works. Please split it into two independent tests, one per direction, each with a name that says what it checks. The Java handles both directions pass in (item, looper, listener) should be shared rather than rebuilt in each test.

Today FactoryCallsCrossBothWays builds the EditedMediaItem, Looper and app/Listener handles as locals. It first wraps a Java app/Factory as IAssetLoaderFactory, calls CreateAssetLoader and asserts what the Java side received and what it returned. Then, in the same method, it creates a C# Factory, invokes createAssetLoader on it through Call with JValue arguments, and asserts on factory.Received and the returned loader handle. Because xUnit stops at the first failed assertion, a break in the C#→Java path means the Java→C# path never runs. The test name then can't tell us which direction regressed.

I'll split the method into CSharpCallsJavaFactory and JavaCallsCSharpFactory. Both need the same three argument handles, so rather than duplicating the New calls I'll hoist them to static readonly fields next to the Wrap helper. The field for the listener gets a more specific name, handedListener, so it reads as the listener handed across and doesn't blur with the listener role inside the C# Factory. The loader and the Java factory with its javaReceived capture stay local to the first test, since only that test uses them. Sharing static handles across tests is probably fine because both tests only pass them through and compare identity. Still, I should check that New yields handles that stay valid for the class's lifetime (likely global refs) and that nothing frees them per test.

Each test keeps its current assertions. The first pins down that the Java factory receives exactly item, looper and handedListener in order, and that the wrapped result's Handle equals loader. The second pins down that the C# factory sees the same handles, that the third argument arrives as IAssetLoaderListener, and that the returned handle is factory.Loader.Handle.